The due-date value editor still refers to the old comparison-style members of `DueDateItemProperty.DateUnit` (equal to, greater than, no value, date, and so on). That enum now names its members after time units: minutes through years, end of week, month and year, and an exact time. Until the editor uses those names it does not build. Its operator combo, field visibility, validation and saving must keep working for every entry. Property values that are already stored should keep their meaning.

The editor builds its operator combo from `dataExpressions`, an array of key/label pairs. Each key is a `DueDateItemProperty.DateUnit` value cast to long. Three handlers cast the selected key back to `DateUnit` and switch on it. The first shows and focuses `txtValue` or `txtDate`. The second validates the input. The third writes `IntValue`, `NumberValue` and `DateValue` onto the property. All of these name the enum members directly: `Equal`, `GreaterThan`, `NotGreaterThan`, `LowerThan`, `NotLowerThan`, `NotEqual`, `NoOperation`, `NoValue`, `AnyValue` and `DateValue`. Those members have been renamed to time units, so every reference here is now a compile error.

I will map the members by position, not by meaning. The six numeric entries become `Minutes`, `Hours`, `Days`, `Weeks`, `Months` and `Years`. `NoOperation`, `NoValue` and `AnyValue` become `EndOfWeek`, `EndOfMonth` and `EndOfYear`, and `DateValue` becomes `ExactTime`. Mapping by position keeps the groups each switch already handles. The six unit members still take a number in `txtValue`. `ExactTime` still takes a date in `txtDate`. The end-of members fall through to whatever the switches do for entries that take no input, which is probably the default branch. I could regroup the cases around what the new names suggest, but that would change which field shows for a given combo entry. That is a behaviour change, and it belongs in separate work.

Stored data matters most here. Save writes `property.IntValue = (long)operatorValue`, so the number the database holds is whatever the enum gives each member. Existing properties are read back through the same cast. They keep their meaning only if each renamed member keeps the value its old counterpart had. I still need to check the enum's declaration for that, and for whether explicit values were assigned, before I trust positional renaming.

I am leaving the combo labels alone: "Equal to", "Greater than", "<No operation>", "Date", and the two labels that go through `StringResolver.ResolveString`. That keeps translations untouched. Whether the labels still describe the new units is a separate question and still needs a look. The edge cases also stay as they are. Validation rejects a count that does not parse or is below 1, and it accepts expressions such as "2*7" through `TryParseExpression`. A date earlier than `DateTime.Today.AddDays(1)` is rejected. The cast on `cboOperator.GetSelectedValue()` still assumes an item is selected, and the comment says so.

Apart from this file, any other code that switches on or compares `DateUnit` needs the same rename. That probably includes whatever evaluates the due date from `IntValue` and `NumberValue`. A project-wide search should find the remaining uses of the old names. I will also update the comment above `dataExpressions` if it describes the members by their old comparison meaning.

Tests should pin down several things. Every key in the combo should cast to a defined `DateUnit`. Selecting any of the six unit members should show `txtValue`, and selecting `ExactTime` should show `txtDate`. A save with a unit member should store the parsed number and clear `DateValue`. A save with `ExactTime` should store the date and null `NumberValue`. Validation should reject 0, a negative count and a date of today, and should accept an expression count and a date of tomorrow. A round trip through `IntValue` should give back the same member, and the integer values should be fixed against known stored numbers so a later reorder of the enum fails loudly.